On Android VR, holding the controller's open/close input makes the console flicker. It opens and closes again on every frame while the input stays active. One press should toggle the console exactly once, no matter how long the input is held.

In the per-frame input handling, the code calls Toggle() whenever InputGetControllerOpenClose() returns true. That function probably reports whether the control is currently held, not whether it was just pressed. If so, a press lasting several frames calls Toggle() on each of them. The console then ends up open or closed almost at random. I'd rather not rewrite InputGetControllerOpenClose into a "pressed this frame" query, because I don't know what it wraps or whether it can report that. A more local fix is to keep a private bool field, openCloseHeld, holding the previous frame's value. Toggle() then fires only on the rising edge, and the field is updated every frame this code runs.

One edge case is the early return above this block. While that path is taken, the held state isn't refreshed. A press that began during it would toggle once the path stops being taken, which seems acceptable. A test should hold the input for several frames and expect exactly one toggle. It should then release, press again, and expect a second toggle.